The impact analysis that lists the procedures an item calls gives wrong results in two cases. For a data window, procedures are matched on the wrong column, so the list can miss real procedures or include unrelated items. For an application, roots are not limited to that application: every matching root in the whole analysis is scanned, and procedures from other applications appear. The data window results should match procedure types the same way the library query does. The application results should cover only roots under the chosen application, so the analysis reflects what that application actually affects.

The method builds one SQL string per item type and then runs it through a shared `ExecuteQuery` call. `strProceduresTypeIds` holds the numeric ids of every procedure type. The comment says these ids are meant for `DisplayIcon` only in the PBDWElements query and for `VeItemType_Id` in the library and application queries. Yet the data window query filters the called item with `VeItem.DisplayIcon IN ({2})`. Because `{2}` is filled with procedure type ids, it is comparing an icon value with type ids. Results depend on whether icon numbers happen to match type numbers, which is the wrong thing to rely on. The fix is to compare `VeItem.VeItemType_Id`, the same way the library and application queries compare the destination item. The root filter `VIRootItem.DisplayIcon IN ({3})` stays as it is, and the comment needs updating to list the data window query among the `VeItemType_Id` users.

The application branch is the other problem. Its comment admits that no hierarchy filter is applied, so `ve1` ranges over every root whose `DisplayIcon` is in the identifier list, across the whole analysis. The library branch already restricts by hierarchy with `IsDescendantOf`, and I want the application branch to match. I add a condition that `ve1.Id.IsDescendantOf(@HierarchyId) = 1`, and I replace the comment with one that says only roots under this application are scanned.

I pass the hierarchy id as a SQL parameter rather than formatting it into the string with another `string.Format` slot. The library branch formats its id in as `'{1}'`, but a parameter keeps the value out of the text the query is built from, and it leaves the placeholder numbering of the application query alone. The `{1}`/`{2}` order there stays as it is. The parameter goes into the shared `ExecuteQuery` call as `new SqlParameter("@HierarchyId", veitem.HierarchyId ?? string.Empty)`, after the existing flags and a `null` argument. I still need to confirm that an overload with that shape exists and that the `null` slot means what I expect. I also need to check that `PrepareSQLQuery` leaves `@HierarchyId` untouched. The other branches then receive a parameter they never reference, which SQL Server should accept, but that is worth confirming.

The empty-string fallback matters when `HierarchyId` is null. I need to look at how SQL Server converts an empty string to a hierarchyid. If it becomes the root, the filter quietly matches everything again. If the conversion fails, the query errors out. Either way, an application without a hierarchy id should probably not reach this path.

Tests should cover an analysis with two applications, each with roots that call procedures. Asking for one application must return only that application's procedures. For a data window, the test should include a called item whose `DisplayIcon` equals a procedure type id while its `VeItemType_Id` is not a procedure type, and the reverse case. The list must follow `VeItemType_Id`.